The page constructor builds two toolbar buttons, save and delete, but names them item2 and item3. The names say nothing about what each button does, and the numbering hints at a missing item1. Anyone reading or changing the toolbar setup has to work out which icon and handler belong together. The locals should be named for their purpose, with no change in behaviour.

In the constructor, item2 gets the save icon and a Command that calls SaveItem_Clicked(null, null). item3 gets the trash icon and a Command that calls DelteItem_Clicked(null, null). Both are then added to ToolbarItems in that order. The meaning lives only in the resource path and the handler name, so I am renaming the locals to saveItem and deleteItem. The same vague-name cleanup is being done in several other files, with names like abc, t1 and temptime.

This is a pure rename. The icon resources, the handler calls and the order of the two Add calls must stay exactly as they are, so save still comes before delete in the toolbar. I am leaving the misspelled DelteItem_Clicked alone, because renaming a handler could touch XAML or other callers and needs its own look. The comment about passing null sender and args still holds. There is no new logic to test; the check is that the page compiles and shows the same two toolbar actions, still wired to save and delete.